The routine that reads the printer's media bounds stores its result in a temporary variable only to return it on the next line. This makes it harder to read. It should return the result directly, with exactly the same values as today.

Right now the method computes `chosenWidth` and `chosenHeight` from the `fields` flags, or falls back to the physical size from the DC. It then builds an `InvoiceMediaBounds` from those values plus several `GetDeviceCaps` readings scaled by 25.4 over `hRes` or `vRes`, and assigns the result to `bounds` before returning it. The local adds nothing. Returning the constructor call directly inside the same `try` keeps the behaviour. The argument expressions, including every `GetDeviceCaps(dc, …)` call, are still evaluated before the `finally` runs `DeleteDC(dc)`, so the DC is never used after release.

I am not touching the width and height selection logic or the unit conversions; this is purely a structural simplification. Any existing test should pin down that the returned bounds stay identical for the same device context and that the DC is still deleted afterwards.